The graduation-1 tests cover the blind-review list, entry, registration, sampling and fee pages, but nothing covers the review-unit maintenance page (ReviewUnitPage). A regression there, such as broken validation, duplicate codes getting through, or edit, delete, search or the bulk fee update failing, would go unnoticed. The existing fee-table assertion also expects the amount and rate in a format the page does not seem to produce. I want a test that exercises the review-unit page end to end, and a fee assertion that matches what the fee page actually renders.

The graduation-1 test class lists the pages it covers in its summary, and the review-unit page is not among them. The fee test logs in, posts a March 2093 date range and checks one row of the grid. It expects the total as `480.00` and the rate as `7.8000`. Those look like raw decimal column values, not the grid's display format. The page probably renders `480` and `7.80`, so I'll change the expected cell text to that and check the page's format strings to confirm. This is purely a test expectation fix. The page itself stays as it is.

For the new test I follow the same pattern as the others. Log in as admin, confirm the left menu under `ma=15` links to `Graduation/ReviewUnitPage.aspx`, then drive the page through postbacks. The grid's action buttons are LinkButtons whose postback targets contain generated row prefixes. Hard-coding names like `ctl02` would break whenever the grid layout or row order changes. So I'll add a small helper, `Cmd`. It searches the current HTML, starting after some anchor text such as a unit code, for the first `__doPostBack(&#39;...$id&#39;` and returns that target with a leading `$`. The quotes in the markup are HTML-encoded, hence `&#39;`. The regex is lazy and single-line so it stops at the first matching control after the anchor. An empty anchor gives the first occurrence on the page, which is what the add and update buttons need. I'm assuming `Browser.Post` treats a `$`-prefixed name as the event target, as the existing `$Linkbutton1` usage suggests.

The add flow starts with a non-numeric doctoral review fee (`x`). It should hit the numeric check with the alert about entering correct values for the review and admin fees. With the value fixed, the add should succeed. Posting the same data again must trigger the alert that the external review unit code cannot repeat. A search by a name fragment should then report one record and show the row with code, name, payee and the master's review fee of 100. Empty cells sit between some of these values, so I assert the exact cell sequence.

For editing, I click the row's edit button and submit an empty name, which must produce the name-required alert. Then I rename the code to `G1DX` and the name to `改名大学`. Searching by the prefix `G1D` proves the code change was saved, not just the name. The bulk fee update posts four values through `cmdUpDate`. I check the success alert and that the row now shows `120`, `12`, `220`, `22`. Finally, deleting via `LinkButton1` on that row should bring the count to zero.

Edge cases I care about: the test codes use a `G1` prefix so they don't collide with data from other tests in the shared `site` collection. The bulk fee update changes every unit, not just this one. Within the serial collection that should be harmless, but it still needs a check that no other test relies on stored unit fees. The test deletes its unit at the end, so reruns start clean. If a run fails midway it may leave `G1DW` or `G1DX` behind and cause a duplicate-code failure on the next run.

Besides the test, I need to update the class summary to mention the review-unit page, and make sure `Regex` and `Dictionary` resolve from the file's usings. The test should pin down each validation message, the uniqueness rule, search by name and by code prefix, that edits persist both fields, that the bulk fees show in the grid, and that the row is removed on delete.